This energy detail page no longer builds against the current view-model and common code. Its imports name namespaces and a static class that no longer match how the popup menu and its calculator types are exposed now. Its focus handlers also use calculator type names in an older underscore-separated style (solar heating area and storage volume, PV power, wind turbine rotor diameter and so on) that the calculator type list does not use. The page should compile again. Focusing each of these entries should open the energy calculator meant for that field, and the page's behaviour should not otherwise change.

Right now the page imports DralaVio.Access.Modules, a DralaVio.ViewModels.PopupMenu namespace and a static import of DralaVio.Common.Functions. Its Focused handlers for the solar heating, PV and wind turbine entries call UserInterface.EnergyMasterPage.ShowPopup_Calculator with a ref to the entry and a CalculatorType value. Those values are named like Energy_SolarHeating_Area, Energy_PV_Power2 and Energy_WT_TurbineHeight. The master page now imports PopupMenu with using static DralaVio.ViewModels.PopupMenu. The flats page refers to ViewModels.PopupMenu.CalculatorType.Energy_BlockWallLength. So PopupMenu is a type with CalculatorType nested inside it, not a namespace, and the energy members are written as one word after the Energy_ prefix. The page's references therefore resolve to nothing.

The fix is to follow the shape that is already there. I replace the namespace import with using static DralaVio.ViewModels.PopupMenu, which lets the bare CalculatorType name keep working. Then I rename each member to the joined form: Energy_SolarHeatingArea, Energy_SolarHeatingZLCEfficiency, Energy_SolarHeatingAreaCollectorHeatLoss and its 2 variant, Energy_SolarHeatingStorageVolume, Energy_PVPower, Energy_PVPower2, Energy_PVPower3, Energy_WTRotorDiameter and Energy_WTTurbineHeight. I could qualify every call as PopupMenu.CalculatorType the way the flats page does. The static import matches the master page and keeps each handler short, though, and I change only the enum member, not the call shape. I should not fall back to a generic type such as Decimal2 either. The flats page is moving in the other direction, from Decimal2 to a field-specific type, so the specific energy types are clearly what is wanted.

I also drop DralaVio.Access.Modules and the static import of DralaVio.Common.Functions. The other pages import DralaVio.Core.Modules rather than an Access.Modules namespace, so the old import probably points at a namespace that no longer exists. Whether anything in this page still calls an unqualified helper from Functions needs a check before I remove it. If something does, that call has to be qualified or moved, not just allowed to break.

Switch is a subtler problem. Once the other imports change, the name Switch may be ambiguous between Xamarin.Forms.Switch and some type reachable through DralaVio.Common, the access entities or the PopupMenu static import. I add the alias using Switch = Xamarin.Forms.Switch so that any Switch this page uses binds to the Forms control. That is cheaper than qualifying every use. The alias also keeps the bare name working in handlers I am not otherwise touching.

Edge cases are mostly about the names. The AreaCollectorHeatLoss2 and PVPower2/PVPower3 variants need their numeric suffixes kept, so each second or third collector or array still gets its own calculator and does not share the first one's. Every renamed member has to exist on CalculatorType. A compile will catch any that are missing, but a member that exists and belongs to a different field would compile and still be wrong, so I match each handler's entry name to its type by eye. These calls pass no extra boolean argument, unlike the flats page's false, and I leave that as it is.

For testing, the main check is that the project builds. Beyond that, a UI or view-model test should focus each of the ten entries and assert that ShowPopup_Calculator receives the matching CalculatorType. The suffixed PV and collector variants matter most there, because mixing them up would compile cleanly. The other handlers in the file should also be checked for any remaining underscore-style energy names I have not reached yet.